When a table's column collection is cleared, the table never learns which columns went away, because no removal notification is sent for them. The cleared columns also stay hooked to the collection's change handler. Clearing should report every removed column to the owning table, as removing them one at a time does, and should detach them from the collection.

Right now OnClearComplete walks this.List to call parent.OnColumnRemoved for each column, and only does so when the parent is not using border layout. CollectionBase empties the inner list before it calls OnClearComplete, so that loop never runs even once. No removal is reported, and the col_whenColumnChanged subscription on each column's ChangedHandler is never taken off, so a cleared column that is later changed probably still raises events into this collection. The fix is to copy the columns out of InnerList in OnClear, which runs before the list is emptied. OnClearComplete then unhooks and reports those copies and sets the stored array back to null. I'd rather not unhook or report inside OnClear itself, because the clear has not happened yet at that point. The null-coalescing fallback guards against OnClearComplete running without OnClear having run first.

Unhooking happens for every column whether or not there is a parent and whatever UseBorderLayout is set to. Reporting stays limited to the same conditions as before. The sibling ColumnCollection classes have the same flaw and need the same fix. A test should clear a collection that holds columns and check two things: OnColumnRemoved is called once per column, and a later change to a cleared column no longer reaches the collection.